The signal drawing routine creates a new Font for the red number label on every repaint and never releases it. It should stop leaking a GDI font handle per paint, as the other GDI objects here already avoid, so long sessions do not exhaust GDI resources.

The drawing routine already builds its pens (pensw, pensw2) and brushes (pinsel, rinsel) as locals and disposes the brushes and pensw at the end. The Font for the number label, though, is created inline inside the DrawString call, so nothing holds a reference to it and it is never disposed. Each repaint therefore leaves a native font handle behind until the finalizer happens to run, and repaint-heavy use can pile these up.

I'll give the font a local variable, schrift, pass it to DrawString, and dispose it next to pinsel and rinsel at the end, matching the existing pattern rather than switching to using blocks. Caching one static font would also work, but it would differ from how the other objects here are handled. The same inline-font and undisposed-object pattern shows up elsewhere, in chart drawing and a dialog that is never disposed, so those get the same cleanup. There is no exception path to worry about beyond what the existing disposals already accept. A test could check that GDI handle counts stay flat over many repaints.